The name-entry handler trims the player name fields more than once. Both the per-keystroke handlers and the end-of-editing handler repeat trims that have no effect, which makes the code harder to follow. Remove the repeated trimming while keeping visible name behaviour exactly the same.

For each player, the value-changed handler upper-cases the field text, collapses whitespace runs to one space, and calls TrimStart. It then calls TrimStart again on that same string before writing it back to the field. The second call cannot change anything, so I will write commonName back as it is. In the end-edit handler, the fields are set from player1Name and player2Name and then trimmed again with TrimEnd. The comment there says trailing spaces are removed from the stored names too. That suggests the names are already trimmed earlier in the same method, which would make this extra TrimEnd a no-op. I still need to check that trimming before I drop the block.

I prefer plain removal to merging the trims into one helper, because the stored names should stay the single source of truth for what the field shows. A test should check three things. Typing "  ann  lee " shows "ANN LEE " while editing. After editing ends, the field shows "ANN LEE". SaveData stores the same text for both players.